Tidy up the chest-counting and chest-seeking helpers in the orders code. They declare locals that are never used, or used only once, and these clutter the code and probably draw unused-variable warnings. The behaviour must stay exactly the same. This is cleanup only.

CountChests calls NearestChest and assigns the returned PurchaseInteraction to a local named near, but it only returns the count. near is therefore dead. The seeking method does the reverse: it declares an int n only to pass it as an out argument and never reads it. Neither local affects behaviour. I can drop the assignment in CountChests and call NearestChest for its out value alone. In the seeking method I can use a discard for the out parameter. I considered adding a count-free overload of NearestChest, but that touches the helper's signature for no gain. Discards keep the call sites honest with no new API. The same kind of tidying, inlining single-use locals, applies to the sort comparer and the seek-enemies GoTo call elsewhere in the orders code.

Nothing observable should change. The scan interval gating, the distance computation and the budget clamp stay as they are. Any existing tests on chest counting and seek budgets should still pass without edits. A test, if any, would simply confirm that CountChests returns the same count as before.